Importing ledgers into a freshly created company fails to file them properly. The ledger import places every ledger under the ledger group "Default", but a new company's chart of accounts does not include that group. Today the tests work around this by creating "Default" under "Indirect Expenses" before each ledger import. Real users cannot do that. The wanted outcome is that a new company's chart already contains a "Default" ledger group, under Indirect Expenses, so ledger imports work without any preparation step.

The ledger import in FABImportService (Import_LedgerMaster_FromLANRERIA) files imported ledgers under the group named "Default". The chart seeded for a new company has "Indirect Expenses" (code "42") with no "Default" beneath it, so the import has nowhere proper to put them. The tests hide this with a helper, DefaultLedgerGroup. It looks up "Default" and, when the lookup comes back empty, calls SaveUpdate_LedgerGroup to create it with "Indirect Expenses" as its parent. The helper runs before the ledger import in one test and in LanreriaLedger in another test class.

I could make the import create the group when it is missing. Seeding it with the rest of the chart is simpler and matches the helper's own choice of parent. So in the chart builder I add group("4210", "Default", "42", AbLedgerNature.IndirectExpenses) right after Indirect Expenses, with a comment pointing at the import that needs it. The code 4210 follows the pattern of 4114 under 41. I still need to confirm it doesn't collide with any existing code.

Once the group is seeded, the helper has no purpose, so I delete it along with both call sites. The ledger import test then asserts "GL Ledger Import Result: Success 2" against an untouched new company. The LANRERIA ledger rows are likewise built with no prior setup. Together these pin the behaviour down. Companies created before this change still lack the group and probably need a look separately.